Several local variables in the VDraw code have names that misdescribe what they hold, and that makes the geometry and dimension code harder to read and review. A rotation angle is called "minus", and a numeric dimension length is called "dimstring", which sits right next to a real string named "dimString" and differs from it only in case. Other spots have typos or throwaway names, such as "hideenList", "lauoutname", "tempVar" and "temModel". Each of these should get a name that says what the value is. Behaviour must not change at all.

In this file, two coordinate-transform routines build a Matrix. Each takes the old and new rotation from Globals.GetAngle, normalizes their difference with Globals.FixAngle, stores it in a local named "minus", and passes that to RotateZMatrix before translating. The name describes the subtraction rather than the result, which is the rotation angle. The dimension routine has a worse case. It computes dist / pixscale * this.HandScale into a double named "dimstring", then rounds it into a string named "dimString". In C# the two names differ only in the casing of the S, so a reader can easily confuse the numeric value with the displayed text. The AR branch repeats this with "dimstringX" and "dimstringY" next to "dimStringX" and "dimStringY".

I plan to rename the rotation locals to "angle" and the numeric dimension locals to "dimValue", "dimValueX" and "dimValueY". The string locals keep their names because they really are strings. I'm keeping the change to renames only. Changing the expressions or folding in the rounding would mix behaviour changes into a readability pass. The existing comments already describe the rounding and the "###" joining, so they stay as they are.

The other files get the same treatment. "tempVar" and "tempVar2" become "nameProp" and "categoryProp". "minWstheight" becomes "minHeight", "openfile" on a SaveFileDialog becomes "savefile", and "hideenList" becomes "hiddenList". "lauoutname" becomes "activeLayoutName", "temModel" becomes "renderMode", "isvisble" becomes "isVisible", and "_tmpitem" becomes "button". Two renames need extra care. "_rendingMode" is a field, so I need to update its declaration and every other reference to it. The other is the local "is2DModel", which is true for .bim, .vdcl and .skp files and is then negated, so it really means "is3DModel". The return value stays the same, which matters because callers use a true result to take the 2D open path. SetFileNameVisible's parameter rename is also safe unless some caller passes it by name, and that still needs a check.

There's no new behaviour to test. The build is the main check, because a missed reference to a renamed field or local won't compile. A quick regression on the dimension text is still worth doing: a plain dimension should show the rounded value, and an AR dimension should show an X###Y string as before. The file-type check should still return false for ".BIM" and true for a name with no extension.